The socket controller still calls the old asset-loading and alert methods, while the rest of the project is moving to one consolidated set of loader and popup calls. The news popup and server alerts should use the current calls, so that the project builds and behaves consistently.

When a news event arrives, the controller replaces GameControl.instance.ListNotiViewDataNew with the new array. It then loads "noti_news" through LoadAssetBundle.LoadAssetBundleFromURL with a 0.01f delay and a callback that runs NotiNewsViewScript.instance.ShowNews(0). For an alert event, it passes json["data"] verbatim to alert.ShowAlert. Other callers, such as the settings view, are switching their loads to LoadAssetBundle.LoadScene. Those callers are also moving to the renamed popup methods, ShowMessage, ShowLoading and ShowToast. So this file is probably left on names that no longer fit the shared API.

I could keep the old names as thin aliases, but two names for one operation tend to drift apart. I would rather move this caller over. The load becomes LoadScene with the same bundle and scene names, delay and callback. The alert becomes showThisPriorityAlert with the unchanged message. GameControl now calls Connect and TrackLoadConfig, and the login controller now calls TrackLoginFail. I still need to check that this class exposes those names. A test should pin down two things. A news event should load noti_news and show item 0. An alert event should show exactly the data text through the priority alert.